The instrument card view model repeats bare layout numbers in its field initialisers: the tape row count of 8 and the trend panel's starting left offset. Other code has no named value to share for the same layout facts. These values should have names so the card's layout stays consistent when they change. Behaviour must not change.

Today TapeRows is built with Enumerable.Range(0, 8), so the card always has eight TapePrintRowViewModel slots. trendPanelLeft starts at 356, and so do tapePanelLeft and chartPanelLeft. The 8 stands for how many tape prints are visible. The trend panel's 356 is its compact left position, and that meaning is lost when it is just a number. I'll use VisibleTapePrintCount for the row count and TrendPanelCompactLeft for the trend offset. These are probably constants on this class, or ones that already exist elsewhere, and I need to confirm they are defined with values 8 and 356. Anything that trims or indexes the tape by a literal 8 should probably use the same name.

I am leaving tapePanelLeft, tapePanelWidth and chartPanelLeft alone. The same 356 on tapePanelLeft and chartPanelLeft may not carry the same meaning, and folding them all into one name could tie together panels that move separately. The sibling edits in this set follow the same idea (viewport defaults, drag limit, named tuple fields). A test should check that TapeRows.Count equals VisibleTapePrintCount and that a new card's TrendPanelLeft equals TrendPanelCompactLeft. That pins down that nothing changed in behaviour.